A second slime companion, スラすけ (companion number 2), can join from the grass field, but the per-companion tables only cover companion 0. When スラすけ is placed in the party or viewed in the book, its battle action icon, support-effect text and support name are missing. It should have the same data as スラち so it works like a normal companion.

Right now btl_otomo_act_icon, support_setumei and tagenergy_name hold one entry for companion 0 only: icon 406, the heading "サポート効果" with the tank-gauge text, and "タンクアップ". These tables are indexed by companion number. The action values in scr_hensu[409] to [411] probably select the icon, and support_setumei takes two entries per value. Once scr_hensu[409] becomes 2, which the new test checks after the swap in the book, lookups for index 2 go past the end of each array. Companion numbers are rows of otomon_para_tbl and skip 1, so I need a filler entry for slot 1.

I'm extending each table to match otomon_name. Companion 1 gets empty strings, and for the icon it repeats 406 because a short entry cannot be blank. Companion 2 gets スラち's values again. Fixing this at the lookup sites would be the wrong fix, since the data is what's missing. support_setumei needs six entries: indices 4 and 5 for value 2. The test should cover the party swap, the farm hut refusing スラすけ while it is in the party, and the hut taking スラち instead.